In UIWindowsUserInfo, the loop that hides the social page button works on an array named `childs` with a loop variable `child`. The name is ungrammatical and says nothing about what the items are. I want clearer names so the code reads naturally, with no change in behavior.

The code collects every UIButtonScale under the game object into an array called `childs`. It then loops with `child`. If a name contains "ButtonFbPage" while inVK is true, or "ButtonVkPage" while inVK is false, it deactivates that game object and breaks. The comment already says only the first match is hidden. The only problem is naming: `childs` is not a word, and "child" describes the hierarchy rather than what the items are. These are UIButtonScale components, so `buttons` and `button` say what the loop actually handles.

This is a pure rename of two local identifiers inside one method. Both stay in scope only within the method, so nothing outside it needs touching. The conditions, the SetActive(false) calls and both break statements stay exactly as they are. A test would only need to confirm the same behavior as before: with inVK true, the first FbPage button is hidden, and with inVK false, the first VkPage button is hidden.